XML serialization of the DadosPdvDS range type does not work because NumeroInicial and NumeroFinal are marked to be written as XML attributes. Both members should be written and read back through XmlSerializer, and a null value should stay distinct from a missing member, matching the data contract that always emits them.

NumeroInicial and NumeroFinal carry [XmlAttribute] alongside a DataMember with IsRequired and EmitDefaultValue set to true. They are probably Nullable<int>. XmlSerializer cannot write a nullable value as an attribute, so it probably rejects the whole type when it builds the serializer. The same fault shows up across this namespace, and the sibling types are being moved off XmlAttribute too.

I could use [XmlIgnore], as is done for the Exception member and the CardNFCe sequence, but that would lose the range bounds, which are real data. I could add a non-nullable shadow property with a ShouldSerialize method, but that is heavier. Instead I use [XmlElement(IsNullable = true)]. A null value is then written as an xsi:nil element rather than left out, which fits the doc comment's point that the member is still emitted.

One caveat: IsNullable = true throws on a value type that is not nullable, so I need to confirm that both properties are really nullable. The XML shape also changes from attributes to child elements, so any consumer that reads the old attribute form needs a check.

A test should build XmlSerializer for the type without an exception, round-trip both a set range and a null range, and assert that null produces a nil element that reads back as null.